The attendance report code tells shift types apart by the bare numbers 0, 1 and 2. It does this when it splits employees into groups, when it fills in a default shift type for employees who have none, and when it decides whether a holiday or weekend row should clear the planned times. A reader cannot tell which number means which kind of shift, and it is easy to get one wrong. These checks should use the project's named shift types so the intent is clear. The report's output must stay exactly the same.

Right now the report loads every Employee and filters the list three times on ShiftTypeId: equal to 0 for cEmployees, 1 for fEmployees and 2 for wEmployees. When it builds rows, it defaults a null ShiftTypeId to 1 in one block and to 2 in the block that reads weeklyRoster. Later, the holiday and weekend handling resets PlannedTimeIn and PlannedTimeOut to "00:00" only when the row's ShiftTypeId is 0. None of these numbers explains itself, and the group variable names do not help either.

The project already has a ShiftTypes enumeration with None, Normal and Night members. I want every literal here to refer to that enum instead. This is only safe if the enum's underlying values really are None = 0, Normal = 1 and Night = 2. I need to check its declaration before touching anything. If the order or the explicit values differ, a purely readable change would quietly move employees into the wrong group. It would also change which rows get their planned times zeroed.

Another option is to change the type of ShiftTypeId itself to the enum. That would reach into the entity model, and probably the database mapping and other consumers. That is far more than this report needs. Local integer constants would be the other easy route, but they would duplicate a meaning the enum already carries. So I keep the column as a nullable int and cast the enum member to int at each comparison. In the two default expressions, the enum value also needs an explicit int cast. Without it, the conditional mixes a nullable int with an enum and will not compile. The outer (int) cast stays as it is.

The defaults need care. The first row-building block falls back to 1, which becomes Normal. The block using weeklyRoster falls back to 2, which becomes Night. I keep each fallback exactly as it is. Whether those defaults are correct is a separate question from this change. The comparisons in the holiday and weekend branches all test 0 today, so they all become None. The comment saying OffDayId follows DayOfWeek numbering, with Sunday = 0, is about a different number and is left alone. Since no other file changes, nothing outside this report needs to move.

A test should pin down that output is identical before and after. It should use one employee with each of the three shift type values and one with a null ShiftTypeId in each row-building path. It should also check that a holiday or weekend date clears the planned times for None-shift employees only. Ideally it also asserts the integer values of the ShiftTypes members. Then any later reordering of the enum fails loudly instead of silently changing the report.